The staff list module (m職員リスト) still calls the shared drawing helpers and the hiragana conversion helper by bare name: the gradient, filled and plain rectangles, the straight line, and To全角ひらがな. The project now reaches these helpers through their grouped homes under `fc`, for graphics, strings and dates. Other screens already call them that way, so these bare calls leave this module out of step and at risk of not resolving. The module's list bars, item backgrounds, header, footer and kana row search should keep behaving and looking exactly as they do now.

The staff list module paints its rows and panels with a small set of shared helpers. The group bar gets a gradient from (212, 216, 220) to (228, 230, 233) and a blue underline. Each item background is a filled rectangle whose colour depends on the button state. The header gets the same gradient plus a two-pixel strip of the surface colour along the bottom, and the footer is filled with the surface colour. The kana index search compares the first character of SeiFurigana, converted with To全角ひらがな, against the ひらがな row table. All of these are called by bare name, as if they were module-level functions visible everywhere.

The helpers are now organised under `fc`. Drawing lives in gグラフィック関係, string handling in s文字関係 and dates in d日付関係, and the schedule screen, the office list form and the printing classes already call them with that qualification. Those files switch over together with this one. This module has to follow. If it doesn't, the bare names may no longer bind, or may bind to something other than the intended helper. In either case the build and the display of this list depend on it.

I could add a project- or file-level import of those groups so the bare names keep working. I prefer explicit qualification because it matches how the other files are being written. An import of several groups at once could also make a name ambiguous if two groups ever define the same helper. Explicit calls also make it obvious at each call site which family a helper belongs to. A thin forwarding wrapper left in a module would work as well, but it would keep the old global names alive and hide the reorganisation.

The arguments stay exactly as they are. Each coordinate, the Height - 1 and Height - 2 offsets, every colour and the trailing line width of 1 carry over unchanged, so nothing visible should move. The string calls need the same treatment: To全角ひらがな goes to fc.s文字関係, and the surrounding Mid and InStr are ordinary VB functions that stay as they are. I'm leaving draw文字列 and draw3Dボタン unqualified for now, as the other files do. Whether they too are expected to move under `fc` still needs a look before I consider this module finished. The rest of the module, beyond the parts I'm touching, also needs a scan for any other bare helper call.

For verification, the project has to compile with no unresolved or ambiguous names in this module. A rendering check of the staff list should then show the same gradient bar, blue underline, state-coloured item backgrounds, header strip and footer fill as before. A small test of the kana search should pin down the conversion. A staff member whose furigana starts with a katakana or half-width character should still be found in the right ひらがな row, because that depends on To全角ひらがな behaving the same through its new path.